Whenever the surah and edition library is reloaded, the verses already loaded for the current surah are thrown away and must be fetched again. The reload puts the same surah back, so its verses should stay as they are and the view should not reset.

Today the surah combo's SelectedIndexChanged handler always calls InvalidateRows and then RefreshControls. During a library reload the code clears surah.Items and edition.Items, refills them, and then calls SelectChoice to restore the old surah and edition. Clearing and reselecting both raise SelectedIndexChanged, so InvalidateRows runs even though the final selection is the surah the user already had. The rows are dropped for no reason.

I'll keep a reloading field on the form, set it to true inside the BeginUpdate block, and reset it in the existing finally so an exception cannot leave it stuck. The handler skips InvalidateRows while the field is set but still calls RefreshControls. Guarding the one handler is simpler than unhooking and rehooking the delegate. One edge needs a look: the reload might end with a different surah, for example when the old surah is gone or none was selected. In that case the old verses would wrongly survive, so I should confirm that branch still invalidates. A test should reload while a surah is selected and check that rows and the complete state are kept. A second test should check that a normal user change of surah still clears the rows.